Pooled enemies misbehave after reuse. When a timed speed effect ends, the enemy's speed ends up boosted, because the multiplier gets applied twice. A re-enabled enemy can handle a master-client change more than once. An enemy disabled during an effect keeps that effect marked as active. Reused enemies should move at their proper speed and respond to events just once.

The timed speed-effect coroutine saves the current speed, waits, then restores it with SetVelocidade(velocidadeAnt). The saved value already includes velocidadeMult, and SetVelocidade multiplies by it again, so every effect that runs out leaves the enemy faster than before. The fix is to divide the multiplier out before restoring. Keeping SetVelocidade as the single place where velocidadeMult is applied seems cleaner than adding a bypass. The guard subclass has the same mistake when it reads velocidadePadrao back from nav.speed after base.OnEnable, so it needs the same division.

OnEnable subscribes to InimigoManager.OnMasterChanged every time, but the unsubscribe only happens on destroy. A pooled enemy therefore collects duplicate handlers. Unsubscribing right before subscribing keeps exactly one handler and is harmless the first time. In the disable path the effect instance is destroyed, but efeitoMultiplicador stays true, probably because the coroutine is cut off before it clears the flag. That would block new effects after reuse, so the disable path should reset it. Tests should check that speed returns to base after an effect expires, that one master change runs the handler once after several enable cycles, and that the flag is false after a disable in the middle of an effect.